When the car object is built in Scene, its rotator component is looked up again with GetComponent for every property set after it is added. This is wasteful and harder to read. The setup should fetch the component once, with the same resulting configuration.

Right now the car setup adds a ScrRotator and sets rotateSpeed to 30 in the same expression. It then calls go.GetComponent<ScrRotator>() three more times to set _y to true, delta to 1 and enabled to false. Each of those calls searches the GameObject's components again. They are repeated lookups for an object we already had in hand from AddComponent. They also make the block noisier, and if another ScrRotator were ever on the object, GetComponent could hand back a different instance than the one just added.

I'll keep the result of AddComponent in a local, rotator, and set all four fields on it. That guarantees every setting lands on the same instance, and the behaviour should otherwise stay the same. Nearby calls like the TweenScale setup use the return value once, so they are fine as they are. A check would confirm the car's rotator ends up with speed 30, _y true, delta 1 and disabled.